Generated table and view classes such as vEmployee build instanceName from a shared InstanceCount that their finalizers decrement at garbage-collection time. After a collection, a new object can get a name that a still-reachable object already has. Each new instance should get a suffix that is never reused.

Right now the vEmployee constructor increments the static InstanceCount and builds instanceName from schema_name, name and the count, giving names like HumanResources_vEmployee_3. The ~vEmployee finalizer runs on the finalizer thread at an unpredictable time and decrements the same counter. So the count only roughly tracks objects that have not been collected yet. Once one instance is finalized, the next constructor can hand out a number that a living instance still holds. The other generated classes repeat this pattern, including NewEmployee, ContactType, SalesOrderHeader and vPersonDemographics.

I'm deleting the finalizer rather than trying to fix it. Its only job is the decrement, and that decrement is the cause of the repeated names. With no decrement, the counter only rises, each suffix is handed out once per process, and GC no longer has to put these objects through finalization. The comments that talk about "live" instances or finalizer timing need rewording to say "instances made".

One thing stays broken: the increment itself is not synchronized. That existing comment stays, and concurrent construction can still produce a duplicate name.

A test should construct an instance, drop it, force GC.Collect and WaitForPendingFinalizers, and then construct another. The new instance must get the next higher suffix, not a repeat.